The AdvancedAutoSuggest code has redundant noise. The designer attribute repeats the full namespace of a type that is already in scope. Several array literals passed to Split and TrimEnd also state an explicit size that only repeats the element count. The code should read cleanly and consistently across the extender and the related parsing code, and its behavior must not change. That keeps later edits less error-prone.

The extender is declared inside namespace BriroRen.AdvancedAutoSuggest, yet its Designer attribute names the designer as BriroRen.AdvancedAutoSuggest.AdvancedAutoSuggestDesigner. Inside that namespace the bare name AdvancedAutoSuggestDesigner resolves to the same type, so I can drop the qualifier. The additional-fields handling builds separator arrays as new char[1] { ',' }, both for Split with RemoveEmptyEntries and for the final TrimEnd. In the other parsing code, the key/value split uses new string[2] { "%7C", "|" }. The explicit sizes only duplicate the initializer count. If someone later adds a separator and forgets to bump the size, the code stops compiling, so dropping the size removes a pointless coupling. I keep explicit array creation rather than switching to params overloads, so each call still reads as the same overload choice.

None of this should alter behavior. The arrays hold the same elements, so splitting still drops empty entries, and spaces are still not trimmed. TrimEnd still removes the trailing comma. The pipe/%7C split still yields exactly two parts for the same entries as before. The ClientScriptResource strings stay untouched. No new test is strictly required, but existing tests should still pin down that "A,,B" resolves to A and B, and that "key|" is ignored. A build proves the designer name still resolves.